When a SQL error happens before the stored-procedure helper has been created, the error handlers in these base form methods crash with a null reference. The result is that the real SQL error never gets logged or shown. The handlers should cope with a missing helper so the original error still comes through.

In three places, the catch block for SqlException calls sp.Close() right away and then calls sp.Rollback() inside an inner try. The comment in the first of them says a rollback failure is shown separately and the original SQL error is still logged afterwards. That promise breaks if sp is null. That can probably happen when the exception is thrown while sp is being created or its connection opened. In that case Close throws a NullReferenceException outside any inner try, and the SQL error is lost. The Rollback call also sits inside the inner try, so there it would land in the generic handler as a confusing rollback failure.

I'll guard both calls with a null check in each of the three handlers. I won't move Close into the inner try, because that would change how a failed Close is reported. When sp is null there is nothing to close or roll back, and skipping both is the right result. A test should force a SqlException before sp is assigned and check that the original error is still logged and shown, with no rollback failure message.